In the annual work card, the daily norm used for an absence limit is wrong when an employee has several limit entries. Instead of the latest entitlement in effect at the given date, it can end up with an arbitrary applicable entry. The daily norm must be the one from the most recent entitlement valid at that date, because absence hours and limits depend on it.

For each absence code, the loop goes through the limits returned by KPLimityAbsPrac.DajLimityAbsencjiDlaUmowySkaldnika. It is meant to find the entry with the largest dataUprawn that is still on or before od3, and take that entry's normaDob as normaC. The running maximum is dataZ. The trouble is the second check: it compares od3 > dataZ instead of comparing the entry's own date. Since od3 doesn't change inside the loop, this check says nothing about the entry being looked at. Every qualifying entry after the first one can overwrite dataZ and normaC, so the result depends on array order rather than on which date is latest.

The fix is to compare wlap[iii].dataUprawn > dataZ, which makes this a proper running maximum. I keep the normaDob > 0 filter, and the default normaC of 8 still applies when nothing matches. If two entries share the same date, the first one wins. A test should use two or more entries in reverse date order, all on or before od3, and check that the norm comes from the latest one. It should also check that an entry dated after od3 is ignored.